The test suite logs its two test customers in with five-digit PINs ("11111" and "22222"). Real PINs for this login are probably four digits, so the tests do not reflect how customers actually sign in, and the fixture data has drifted from the real format. Every test that logs in should use four-digit PINs ("1111" and "2222") consistently. This covers fixture logins, the UI login form and command-line parsing. Both password and token login should keep passing, and a wrong PIN should still be rejected.

Right now every login in this class goes through ServerFixture.Login with a five-digit PIN. Customer "12345" uses "11111" with the password "segreto", and customer "54321" uses "22222" with the token "987654". The same values are repeated across the other test classes: order and balance tests, the series and search constructor, the peer-command test, the Excel login form (the txtPIN field) and the ParseCommandLine check with -pin=. The cause is simply that the test data uses a PIN length that probably does not match what the product expects. The fix is to move every caller to the four-digit form in one go, so no test is left logging in with a stale value.

I could instead relax whatever PIN check exists so that five digits still pass. That would keep the tests green but hide the mismatch, so I would rather make the fixtures match the real format. The test server's stored customer PINs, and any length check on the login path, probably need updating to match. Those still need a look when I make the edit.

The wrong-PIN case keeps "99999". It should still be rejected with a message containing "PIN", and Session.LoggedIn should stay false, whether the rejection comes from the value or the length. The bad-token case moves to "2222" with "000000", so the failure it reports must still be "Token non valido" and not a PIN error. The tests should pin down three things: password login yields LoginMode.LoginWithPassword with valid character positions, token login yields LoginWithToken, and both end with Session.LoggedIn true when given the four-digit PINs.